Two payment formats register a regime with the wrong numeric identifier. In one, the Standard regime uses 490 where it should use 468. In another, OptionGrouping reuses OptionTreasury's 210 where it should use 250. Profiles resolving these regimes by id get the wrong one or a clash, so the ids need correcting.

Each format method registers its regimes with AddRegim, passing the enum value, two display names and a numeric id. In the first format, Option8 through Option10 take 487, 488 and 489, and Standard takes 490. That number follows the sequence but is not the id the Standard regime should have, which is 468. In the second format, OptionGrouping is registered with 210, the same id already given to OptionTreasury. A lookup by id 210 in that format is therefore ambiguous. The intended value is 250, which sits just below Option2's 251 and Option3's 252.

The fix is only to change those two ids. The names and enum values stay as they are. I should still check whether anything else in the project hardcodes 490 or 210 for these regimes, and whether 468 or 250 is already used by another regime in the same format. A test should check that each format returns Standard for 468 and OptionGrouping for 250, and that OptionTreasury still resolves from 210.